Several UI test classes each carry their own copy of the same routine: create the main window, show it, click a menu item or button on it, close it, and route the dialogs that open to handlers. The copies drift apart in small ways (one sets config first, one seeds data, one never closes the window), and every new test class adds another. I want a single shared way to drive the main window from any test, so the tests read the same and a fix to that routine lands everywhere.

In the options tests a private FromMenu takes a function that picks a ToolStripMenuItem off frmMain, then inside Run it builds the main form, shows it, calls PerformClick on that item, and closes it. The print, report and transfer tests each repeat the same Run block inline. Their only differences are what gets clicked (menu items versus btnReports or btnTransferData) and some setup done after Show, such as Seed(). The edit tests already use the name FromMain for a private helper that clicks several menus in turn, and that helper never closes the window.

A selector that returns a ToolStripMenuItem is too narrow, because buttons are clicked too and some callers need to run setup before the click. So the shared helper in the Ui module should take an Action(Of frmMain) that does whatever it wants with the shown window, plus a ParamArray of form handlers passed straight to Run. A ParamArray lets single-handler callers pass lambdas directly and lets others pass an array. The helper always closes main after the click, so the edit tests' multi-menu routine gains a Close it did not have before. I need to make sure the later menu clicks still work in that case. Its private FromMain would clash with the module's name, so I rename it FromMenus and build it on the shared helper. Every caller of the old private routine changes to use the new one.

The existing option, print, report, transfer and edit tests are the check. They should keep seeing the same dialogs in the same order, with handlers matched as before and failures still coming back through Run.